Several event handlers in the control library have meaningless designer-style names such as button7_Click, button1_Click_1 and T_PreviewKeyDown. The code and its tests are hard to read because the names give no hint of what each handler does. Give each handler a name that says what it does.

The handlers do distinct jobs. One gives all selected items the width of the first. Another aligns left edges. Another matches sizes. Another handles arrow keys on text labels. Yet their names say only which designer button or prefix they came from. In this file, button7_Click sets one width across selectedlable and keeps left edges in place, so I rename it SameWidthAsFirst_Click. The label created here wires PreviewKeyDown to T_PreviewKeyDown, which now becomes Text_PreviewKeyDown. That keeps it in line with Pic_PreviewKeyDown and the other Text_ handlers wired beside it.

The renames are mechanical, so behaviour stays the same. Every subscription must follow, though. The other label-building code wires the same key handler in several branches, and the designer files probably hook the button handlers, so those need a look too. Comments that cite old names, such as the note about the enabling rule in mouse-up, need updating. The tests call handlers by name through reflection, so they must switch to the new names. Otherwise they fail at runtime, not at compile time.